When the results grid is refreshed while it holds no rows, the refresh can crash under Mono. There, FirstDisplayedScrollingRowIndex reports 0 for an empty grid instead of a negative value, so reading that row fails. The refresh should cope with an empty grid on every runtime. This matters because the scanner tests and Linux users run on Mono.

Before rebuilding the view, the refresh saves the selected id, the first displayed row, the horizontal offset, the sort and the current column. To get the top row's id, it looks up dgv.Rows[scroll] whenever FirstDisplayedScrollingRowIndex is not negative. On .NET an empty grid gives a negative index, so the null branch is taken. Mono gives 0 instead, and indexing Rows[0] on an empty collection throws. That kills the refresh before the new results ever show up.

The smallest fix is to also treat scroll >= dgv.Rows.Count as "no top row" and leave topId null. That guards any index past the end, not only the empty case. I considered checking Rows.Count == 0, but the bounds check covers the same case and is more general. I'll add a short comment saying why the check is there. The restore step probably already handles a null topId, but that still needs a look. A test should start the scanner form on Mono with an initially empty grid and wait for a real row to appear, for example stock 7701.